When a TouchLinc upload file changes, two cases go wrong. A device that is still present but whose own groupId changed or was removed keeps its stale device-group link on the controller. A removed scene that never had a groupId attribute makes the code fail while reading the attribute. The wanted outcome is that stale links get cleaned up and group-less scenes are skipped without an error.

In the device comparison loop, when a device in the new file matches an old one by id, the code sets deviceStillExists and breaks out. It never compares the device's own groupId. If that attribute changed or disappeared, the link made under the old group stays on the controller. Before the break I will check the old node: if it had a groupId and the new node has none or a different value, I call DeleteLink with _device.Address, the old groupId parsed as a byte, the device id, and 0x01. Whether a new link for the new group gets created is probably handled elsewhere in the add path, and I still need to check that.

In the scene removal block, the current comment assumes a removed scene always has groupId, and reading Value on a null attribute throws before byte.Parse runs. A scene without groupId never had the controller added as a member, so there is nothing to undo. I will fold a null check into the !sceneStillExists condition and skip such scenes, rather than wrapping the code in try/catch. Tests should cover three device cases: groupId changed, groupId removed, and groupId unchanged, where no delete should happen. They should also cover removing a scene that has no groupId.